Value iteration gives wrong results when the property minimises. The per-state value starts at 0 for probabilities, and a transition only replaces it if it is strictly better. Under minimisation no non-negative value beats 0, so minimum probabilities always come out as 0, and reward minima can get stuck on their starting value too. The loop should take the best value over a state's transitions under both maximum and minimum resolution. It also has to read the merged flat state space as it is now stored.

Today the inner loop sets v to 0, or to the old value for relative-epsilon rewards. It then walks the state's transitions through firstTransitionIndex and transitionCount. When an action label is cached, it skips any transition whose label differs from CachedActionLabel, and any that EvaluateEnabled rejects. For each remaining transition it starts u from the first branch's rewardsReference entry, adds EvaluateProbability(probabilities[b]) times the successor's old value, and keeps u only if IsBetter holds strictly. Under Maximum that works. Under Minimum, u can never be strictly less than a starting 0, so the minimum over transitions is never found.

My fix is to let the first transition of the state set v without a comparison whenever the resolution is not Maximum. Later transitions still use the strict IsBetter, so ties still keep the earlier transition. I prefer this to starting v at positive infinity under Minimum, because that would also change what a state with no transitions returns. With this approach such a state keeps its starting value as before.

The loop also moves to the flat layout. The fields become TransitionIndex, TransitionCount and BranchIndex. A transition's branches end where the next transition's BranchIndex begins, and probabilities are plain doubles. That means transitions[t + 1] must exist for the last transition, so I need to confirm the transition array has a closing entry. The label filter, the enabled check and the first-branch reward term leave this loop, with u starting at 0.0. I still need to check that the transition reward is added somewhere else, or expected rewards will be too low. Tests should check a minimum reachability probability strictly between 0 and 1, a maximum one, and a tie between two transitions.